When several rooms are booked together on this booking form, they are saved as unrelated single reservations, not as one group, so they cannot be handled as a group later. Multi-room bookings should be saved as a group. Also, the room-types grid background should match the rest of the form.

Right now the form collects the checked rooms and passes their ProductIDs to Skin.Book, along with the dates, contactID, groupName, adults and out message. Nothing in that call says whether these rooms belong together. A groupName is passed, but it does not mark a multi-room booking as a group on its own. The new group booking and rooming-list forms need reservations tied by GroupReservationFolio, where the first room holds the folio. So I'm adding a flag to Skin.Book, and this form passes rooms.Count > 1. A single room stays an ordinary reservation, even if a group name was typed.

Skin.Book's signature changes, so every other caller, including the new group form and the quote form, needs a look so that each passes the flag. A test should check three things. Booking two rooms gives reservations that share one folio. Booking one room gives no group folio. The existing check on saved.Count against rooms.Count still reports rooms that were not saved.

The grid background is a separate, cosmetic fix. DataGridView's default background looks out of place here, so I set it to SystemColors.Window.